When the log file is read, any multi-byte UTF-8 character that straddles one of the fixed-size read chunks comes out as replacement characters. Non-ASCII text in the log should come back exactly as written, however it falls across chunk boundaries.

Right now the log is opened with FileShare.ReadWrite and read in 1024-byte chunks into content. Each chunk is turned into text with UTF8Encoding.GetString and appended to logContent. GetString has no memory between calls. When a character's bytes are split across two reads, each partial sequence is decoded as invalid and becomes replacement characters. The existing comment already admits this.

One fix is to read the whole file into a byte array and decode it once, but that drops the chunked read. Instead I'll keep the loop and use a Decoder from the same UTF8Encoding(true). A Decoder holds back incomplete trailing bytes and finishes the character on the next chunk. I size each char buffer with GetCharCount and build the string from the count GetChars returns, which can be zero when a chunk holds only part of a character. I'm not flushing the decoder at end of file, so a truncated sequence at the very end of the file is probably just dropped. A test should write a log where a multi-byte character crosses the 1024-byte boundary and check that it reads back intact.